Three dynamic-table features behave wrongly, and the end-to-end test of a table's lifecycle does not exercise any of them. An .xlsx import into a list (Enum) column does not reliably store the option's key when a cell holds the option's text or its key. An Excel export of selected columns comes out with empty data cells and breaks on a plain Decimal column that has no data format. Copying a table together with its data is not covered. Imported list values should be stored as keys, exports should show real values in the requested columns and sort order, and a copy should carry all rows.

The job test currently builds a "Sales" table with only a String and a Money field. It feeds rows through the endpoint receiver and checks the filter and list APIs. It never imports a file, never downloads an Excel file and never copies a table, so faults in those paths go unseen. I want the same test to go through all three. That means the signed-in user also needs DynamicTableImportFile, DynamicTableGetExcel and DynamicTableCopy, and the table needs a Decimal "Rate" field with no format and an Enum "Color" field whose options are R/Red and G/Green.

On import, the service hands ConvertToBsonValue a dictionary built from DataFormats keyed Text to Value. The export side builds its dictionary the other way, Value to Text, for BsonToDisplayingString. The converter probably expects that same key-to-text shape and resolves a cell given either as text or as key back to the key. With the map reversed, a cell of "Red" or "G" probably either fails validation or is stored wrongly. So I will build the import map as Value to Text, like the export does.

The export has two faults. The row lookup asks the document for $"c{field.Order}", but rows are stored under the plain order number: the receiver writes "1", "4" and so on, which the test reads back as r["1"] and r["4"]. Every cell therefore comes out as string.Empty, and the key has to become $"{field.Order}". Also, in the SAX writer the branch that runs Regex.IsMatch on item.DataFormat against IntMoneyFormat is labelled DataType.Decimal. A Decimal field like Rate has a null DataFormat, and Regex.IsMatch throws on null input. That branch is about money formats, so it belongs under DataType.Money. What a Decimal column falls through to afterwards still needs a look, but the test will show whether 0.125 and 0.04 come out as written.

For copying with data, the service probably runs an aggregation ending in $out. The Mongo test double applies each rendered stage through Bson.Stage and knows nothing about $out. I will teach the fake collection's Aggregate to treat $out only when it is the last stage, as the server does. It will deep-clone the pipeline's documents into the target collection, taking either a bare collection name in the same database or a { db, coll } pair, clear what was there, and hand the same documents back to the cursor. I am not emulating $out in the middle of a pipeline, because the server refuses it there anyway.

The new test steps pin down the behaviour. An .xlsx with header Code, Amount, Rate, Color and rows ("C3", 5, 3, "Red") and ("D4", 40, 0.04, "G") must import with no errors. The stored column 4 across all rows must then read R, G, R, G, which covers both the text form and the key form. An export of columns 1 and 3, sorted by property "2", must give the headers Code and Rate followed by C3/3, A1/2.5, B2/0.125, D4/0.04. That checks the row key, the Decimal branch and the sort on Amount together.

Finally, a copy with CopySchmeData must answer without errors. Its new Tab_{code}_{PeriodId} collection in the reference period's database must hold A1, B2, C3, D4 in column 1. The existing delete step stays after these, so it still runs against a table that now has four rows.